When an auto-controlled popup is requested and an instance has already been created but none is currently inactive, the popup manager dereferences a null result and throws. Separately, updating the data of an already-open popup that is not onlyOne makes that popup share the caller's data object and leaves a stale uid. Both cases should work cleanly: the request should still show a popup, and each open popup should keep its own data and uid.

In the open path, when data.autoControlled and created are true and activateAll is false, I take base_popup from _GetPopupInActivate(data) and read base_popup.popupBaseData.uid straight away. If every instance of that popup is already in use, the lookup returns null and that read throws. The pool just needs to grow here, so on null I give the data a fresh uid through _GenUniqId and create the popup with _InstancePopup. That matches how a new popup is created elsewhere, instead of failing or reusing a busy one. I still need to check that _InstancePopup registers the new instance the same way the other branches do.

In the update loop over openedList, only onlyOne popups got the existing uid copied into data, yet every match was assigned data directly. If several non-onlyOne instances share an id, they all end up pointing at the same PopupData, and its uid may not belong to any of them. I now give each non-onlyOne instance its own PopupData copy and set the instance's own uid on whichever object it keeps. The onlyOne case still writes the uid back into the caller's data, as before. Tests should cover opening past the pool size without an exception, and updating two open instances so that each keeps a distinct uid.